Removing a node from the assembly leaves its mouse-down and mouse-over state behind, so clicks and hovers on the remaining nodes can be attributed to the wrong node. Sub-assemblies are also created with an invalid all-zero rotation. Both should behave correctly.

RemoveNode currently takes the node out of Node and trims the list, but it leaves MouseDownFlag and MouseOverFlag untouched. Those lists are probably parallel to Node and indexed by node position, so every node after the removed one ends up reading its neighbour's flag. Moving the flags onto a component on each node would be a larger refactor. The smaller fix is to look up the node's index before Node.Remove runs and remove that same index from both flag lists. If the node is not in the list, IndexOf returns -1, so I skip the flags and Node.Remove does nothing. The index has to be read before the node is removed.

CreateSubAssembly instantiates with new Quaternion(0,0,0,0). That is not a unit quaternion and is not a valid rotation, which probably skews the rotation of children placed under the parent. Quaternion.identity is what is meant here. GUIScript's snapshot of MainAssembly has the same zero quaternion, so I fix it there too.

A test should remove a node, then hover and click the remaining ones, and check that each flag still belongs to its own node and that the flag lists stay the same length as Node.